The test suite builds the same player session and the same branding record over and over, in StorageTests, LaunchTests, DiscordTests and ApiClientTests, each with slightly different literals. Any change to these records means editing every copy. One shared set of test samples is wanted so the fixtures stay consistent.

Right now StorageTests builds its own Branding inline with a "https://s" site and a "logo"/"icon" pair, and its own Session with token "tok". DiscordTests keeps a private Brand helper, LaunchTests keeps a static Steve with "tok123", and ApiClientTests has a Session with "tok". I want one static Samples class next to FakeHttp, holding a Steve session and a Brand(BrandDiscord?) factory. Every test file then uses those, either by qualified name or through a using-static import. I'm lifting DiscordTests' version of Brand rather than StorageTests' version because it covers Mark, and the Discord tests need the site URL.

Unifying the token on "tok123" changes what ApiClientTests expects. The refresh body, the invalidate body and the Bearer header assertions all have to read "tok123". StorageTests only checks that Discord.AppId is "123" and that the session round-trips, so the new values shouldn't matter there. The Linux owner-only permission check stays as it is.